The World Tour code that books a training session with a trainer, counts players looking for a coach, and totals titles for the end-of-game review no longer builds against the current trainer-skill, tour and game-mode enums. It also calls conversion helpers (AsDouble, AsInt, AsSByte) that the project may no longer provide. Training should resolve to the right trainer specialty: a skill with no matching trainer reports no trainer, and jogging, bicycle and swimming all go to the physical trainer. The tour mask should clamp to the real number of tours. Behaviour should otherwise stay the same.

The training routine starts Skill at ETrainerSkill.e_TS_Aggressivity. For a skill session it maps the player skill through PlayerSkillToTrainerSkill, then sets SkillNum to -1 when the result is e_Skill_CompleteServe and to the trainer skill index otherwise. For a physical session it maps jogging, bicycle and swimming to three separate values: e_TS_Stamina, e_TS_Bicycle and e_TS_Swimming. Those names, ETour.e_Nb, and the extension-style conversions all look out of step with the definitions the rest of the code now uses. The game-mode fix in the related code, e_Career becoming e_Normal, points the same way.

The cause looks like a reshaped ETrainerSkill. It probably now has an explicit e_TS_None for "no trainer covers this" and one e_TS_Physical for all physical work, instead of a value per activity. So I start Skill at e_TS_None, so nothing picks a real specialty by accident. I treat e_TS_None as the "no trainer" result that turns SkillNum into -1, and send all three physical activities to e_TS_Physical. I keep the three separate cases rather than merging them, so the default branch for unknown ETraining values still works and the activities can split again later if needed. I should check that PlayerSkillToTrainerSkill really returns e_TS_None for skills it can't map. The old sentinel comparison would be silently wrong if it returned something else.

For the conversions I use plain casts: (double) for m_NbWeekSinceLastRecruit when writing it to the ini, (int) for T.HumanNum in the potential-masking test, and (sbyte) for GetMainTournamentTypeRankLimit in the title loop. A cast is the smallest change and gives the same numbers as long as these helpers were plain value conversions. I should confirm that, since if AsSByte did any clamping, a bare cast could narrow differently. The loop index goes into review.NbTitle, so the limit must not go past that array. In GetNbPlayerLookingForCoach, the tour mask is clamped between -1 and ETour.e_NbTour - 1 before the sbyte cast. The -1 lower bound, presumably "any tour", stays as it is.

Other places probably need the same renames. That means every user of the old trainer-skill names (the trainer list and its display strings, save data that stores a trainer skill index) and every use of EGameMode.e_Career, which the related code already handles. If stored data holds the old separate physical indices, it may now point at different trainers, so I want to check how trainer skills are saved and loaded.

A test should cover the mapping. A skill session on a skill with no trainer must give SkillNum -1, and a mapped skill must give its trainer index. Jogging, bicycle and swimming must all give (int)e_TS_Physical. A config value above the tour count must clamp to e_NbTour - 1, and -1 must pass through. The written NbWeekSinceLastRecruit must match the coach's counter. The most-titles total must sum exactly the Pro rank-limit entries of NbTitle.